The per-player count of alcoholic drinks in session data is now kept as an int array. The drink-use code still treats it as a List<int>, so it no longer builds. Drinking must still add one to that player's count so the bartender unlock keeps working.

In two branches of ItemFunctions, drinking an alcoholic item takes one off the item count, plays "UseDrink" and the use animation. It then bumps gc.sessionData.drankAlcoholicBeverages[agent.isPlayer] by one, going through a temporary local named list (and list2 in the second branch). After that it checks whether the local player has reached gc.unlocks.bartenderUnlockAmount, using >=. That temporary is typed List<int>, but the field is now probably an int[], so the assignment to it fails to compile.

The smallest fix is to retype both locals as int[] and leave the increment and the unlock check alone. I won't convert with ToList or copy the array into a new List. That would increment a copy, and the stored count would never change. I still need to check that the array is sized to cover every agent.isPlayer index used here. A test should confirm that each drink raises that player's count by exactly one, and that the unlock fires once the count reaches bartenderUnlockAmount.